The Poll Rate box in the settings form starts out empty. If the user saves without typing a value, the empty value is written to app.config.xml, and the next load of that configuration fails. The box should start with a sensible default poll rate so a valid value is always saved.

Right now the designer code for tbPollRate sets MaxLength to 4, a name, a tooltip saying the value is in seconds, and left text alignment. It never sets Text, so the box starts blank. When the settings are saved untouched, that blank string goes into app.config.xml, and the loader probably expects a number there and breaks on the next load. The simplest fix is to give the control a default Text of "5" in InitializeComponent, so an untouched form always holds a valid number of seconds. I'm adding a short comment that says why the default is there.

This does not stop a user from clearing the box or typing something that isn't a number. Validating on save, or making the loader fall back when the value is empty, would still be worth checking separately. If the saved settings are loaded into the box after InitializeComponent, they will replace the default, so existing configs probably keep their values. A test should open the form fresh, save without edits, reload, and confirm the poll rate comes back as 5.